On the overdue general-taxpayer VAT return, clearing and refilling the surcharge sheet (附件三) leaves line 15's choice blank. When the sheet is first opened, that choice shows "否". After a refill, the user has to set it again or it gets saved wrong. A refilled sheet should show "否" there, just as it does on opening.

After the user confirms the clear, the handler calls LoadSQSJ to restore the initial filled state. Then, for the sheet whose Tag is 119, it writes SJDM, qylx and djzclx back into column 11, rows 10 to 12, because clearing wiped them. Line 15's choice, at Cells[14, 9], is also wiped by the clear, and nothing restores it. So the refilled sheet differs from the freshly opened one.

The simplest fix is to set Cells[14, 9].Text to "否" in that same Tag 119 block, next to the other restored header values, and update the comment to mention it. I am assuming "否" is the opening value, so the refill only reproduces the opening state. That default probably also gets set wherever the sheet is first built, so it needs to be checked that the two places stay in step.

A test should open the overdue VAT return, refill the 119 sheet with the clear confirmed, and check that Cells[14, 9] reads "否". It should then save and check that the stored line 11 BY1 value is "1".